Pressing a key while the clock screen saver is running does nothing. Only moving the mouse or clicking ends it. Any key press on any monitor should close the saver, as users expect, once it has finished starting up.

Every secondary screen form already forwards MouseMove, MouseDown and KeyDown to the main form's handlers. The comment above that wiring mentions only movement and clicks. ScreenSaverForm_KeyDown has an empty body, so the keystroke arrives and is dropped. The mouse handlers are the model to follow, and I'd expect them to check pSwiInitializing before closing. Copying that check means a key event that fires while the form is still setting up won't end the saver at once. Since the secondary forms already route KeyDown here, no new wiring is needed. I only need to give the handler a body and update the comment so it says a key also closes the saver.

Still to check: whether KeyPreview or focus means the main form actually receives KeyDown when a child control has focus. Also whether keys held during launch, such as from preview, get swallowed by the initializing guard. A test should raise KeyDown after initialization and assert the form closes, and raise it during initialization and assert the form stays open.